This barcode type's translation table maps every ASCII character from 0 to 127 to a symbol sequence, yet its accepted character set is only seven punctuation symbols. Letters, digits, lowercase and control characters are rejected. It should accept exactly the characters the table translates.

Right now Initialize calls base.Initialize and then sets allowedSymbols to the literal "$%+-./ ". Only after that does it fill wrapperHandle with one entry per ASCII code from 0 to 127. A character passes validation only if it appears in allowedSymbols, so input the table could encode is probably refused. I could widen the literal, but a second list could drift from the table. Instead I build the set from the table itself: new string(wrapperHandle.Keys.ToArray()).

That assignment has to come after the last wrapperHandle entry, because the keys don't exist before then. It still runs after base.Initialize, so it replaces the base set as before. ToArray on Keys needs System.Linq, and I still need to check that the file imports it. Key order should not matter if allowedSymbols is only a membership check, but I should confirm that nothing reads it by position, as the Code 128 B set does. Tests should encode lowercase letters, digits, a control character and DEL, and should reject a character above 127.